When the cleaner's log file can't be opened, for example because the path is taken by a folder or the file is locked, logging throws instead of reporting the problem. The cleaner should keep running and print a console message saying it can't write to the log file. A test should cover this case.

Today the logger's file-write method creates the StreamWriter for s_log_file_path outside its try block. The catch that prints "ERROR: Cant write to file …" to the console only covers the WriteLine call. Opening the file is the step that actually fails when the path is a directory or inaccessible, and that exception escapes to the caller. So one bad log path can bring down the whole cleaner run. The fix is to put the try around the using statement, so a failure to open or write the file goes to the same console message. I keep the message text unchanged, since the test asserts on it.

For the test, I need a log file that can't be opened without touching the logger's internals. The file name comes from the current time, "MSI_valnenex_lens_cleaner_1x_" plus yyyyMMdd_HHmmss, under CommonApplicationData\Valnenex\Logs\BravoTia. So I create directories at the paths for the next ten seconds to cover clock drift. Then I capture Console.Out, call InitFileLogging and Info, and restore the console and delete the directories in a finally block. The test asserts that the info message still reaches the console and that the error line appears.